The installer no longer compiles. The helper that reports whether Windows is 64-bit now lives in a top-level MySQL.Utilities.SysUtils namespace. The registry checks that detect the VSTO runtime, a given Python version and a given Visual Studio version still reach it through a path under the WexInstaller namespace. These checks need to call the helper where it now lives and behave exactly as before. On a 64-bit system, a key that exists only in the 32-bit registry view must still be found.

Each of these three detection routines follows the same pattern. It first opens its key through Registry.LocalMachine. If nothing is found and the OS is 64-bit, it opens the 32-bit view with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) and tries the same path again. The only broken part is the qualifier on the 64-bit check, WexInstaller.MySQL.Utilities.SysUtils.Win32.Is64BitOS(). Win32 is now a static class in MySQL.Utilities.SysUtils and does not sit beneath WexInstaller. It also exposes the HRESULT enum, the file-mapping and event P/Invokes, and the list-view message constants.

I could add a using directive or an alias at the top of the file. But these call sites already spell out the namespace, and the smallest fix is to drop the WexInstaller. prefix and keep them fully qualified. One thing needs a look. The file is in WexInstaller.Core, and C# resolves MySQL by searching the enclosing namespaces before the global one. If any WexInstaller.MySQL namespace still exists elsewhere in the project, the shortened name would bind there instead. If it does exist, I would write global::MySQL. Other files that imported MySQL.Utilities.SysUtils.Win32 as a namespace also need that directive gone, because a class cannot be imported that way.

The registry paths, the fallback order and the returned booleans stay the same. A test should cover a 64-bit machine where the VSTO, Python or Visual Studio key exists only under the 32-bit view and confirm detection still reports it installed. It should also confirm that a key absent from both views reports not installed.